The predefined command enum still lives in the old TeleCare.Hi.Ble.Types namespace. It has no values for streaming (OBLE) volume with mute, four-band equalizer gains, switching Nele on or off, or keeping the aids' radio on for a session. So the BLE layer cannot express or route those settings. It should move with the rest of the BLE command code and cover these operations.

Today the enum of predefined commands sits in TeleCare.Hi.Ble.Types and ends at TvBoxVolume. The surrounding BLE code is moving to the BluetoothLE.Core.BusinessLayer namespaces. CommandFactory now imports BluetoothLE.Core.BusinessLayer.Commands and switches on EnumCommand, including FourBandEqualizer and Nele cases. The bonded-device command classes also move into that Commands namespace. The enum has to follow, or those references won't resolve. I change only the namespace line rather than leaving a forwarding type behind, because the callers are being re-pointed anyway.

I append ObleVolume, FourBandEqualizer, Nele and RfKeepAlive after TvBoxVolume instead of inserting them earlier. That keeps the existing members' underlying values unchanged, which matters if anything stores or compares them numerically; that still needs a look. TvBoxVolume gains a trailing comma. Each new member gets a short summary of its value's meaning. A test should check that CommandFactory maps Nele and FourBandEqualizer to the expected BLE command. For any new member without a factory case, it should check the result is null.